The playback buffer's adaptive sample-rate logic misbehaves. Resampled audio comes out wrong: at the base 48 kHz rate the output should be identical to the input, and when the rate shifts, the output length should scale with it. If the rate-decision period is shortened at runtime, decisions can stop for good. The packet-count history used for decisions records counts outside the configured min/max buffer range. Disposing the buffer leaves one wait handle undisposed. Playback should keep adapting correctly and release what it owns.

In ChangehangeSampleRate the step variable is 16000 - _hz. With _hz around 48000 that is negative, so the output length and the time base both come out negative. The intent is to scale the sample count so the base rate is an identity and a higher playback rate yields fewer samples. The step should therefore be 2 * _baseHz - _hz, divided by _baseHz. At 48000 that keeps the length unchanged. At 47700 a 160-sample packet becomes 161 samples. While here, I make _baseHz an instance field so a mutable static is not shared across buffers. _hz then needs the literal 48000, because a C# instance initializer cannot read another instance field.

The decision tick compares the counter to TimeDecisionHz with ==. If ChangeBufferConfig lowers TimeDecisionHz while the counter is already above the new value, the equality never holds again and the rate freezes. Using >= makes an overshot counter decide at once. With TimeDecisionHz at zero or below, every tick decides. The filter that enqueues packet counts uses ||, which accepts nearly every count. It should be &&, so only counts strictly between MinBuffer and MaxBuffer feed the average.

Dispose stops and disposes the timer but not WaitNewPacket, so I dispose that too. Tests should pin down four things. Resampling at 48000 returns the input samples, at least over the leading bytes. Resampling at 47700 yields 161 * 2 bytes for 160 samples. The rate still reaches the expected value after a long TimeDecisionHz is swapped for a short one. The existing 48120 and 47700 rate expectations still hold with the tightened filter.